The delete-file and delete-folder actions stop retrying one attempt too early. With retries_max set to 1, the first failure is reported right away and nothing is retried, even though two attempts should be made. Every configured retry should actually run, and the error should be reported only after the final attempt fails.

In the file-delete, folder-delete and per-file delete paths, the catch blocks log the failure and then test the retry counter (maxRetries, or retries in the per-file loop) with "<= 0" before calling _engine.HandleError. The existing comment explains the problem: the counter has already been decremented by the time the catch runs. With retries_max 1, the first failure already sees 0, so the error is reported and the loop's last retry is skipped. The cause is an off-by-one between the decrement and the check. Changing the check to "< 0" makes the counter go below zero only after the last attempt. The decrement could instead be moved after the check, but that touches the loop structure in three places. Changing the comparison is the smaller fix.

All three sites need the same fix, and the comment should be rewritten to describe the corrected behaviour. I still need to confirm that the loop conditions and the wait between attempts match, so that a counter of 0 really leads to one more try and not an exit. With retries_max 0, the first failure should go to -1 and report right away. A test should pin down that retries_max 1 makes exactly two attempts and reports the error once, after the second failure.